When a material is chosen from its IO port, the main window does nothing. The material it shows stays the same, and detection does not start on the new one even when it is asked to. Switching materials from the IO side is supposed to load that material, update the material name in the top bar and, when requested, start again on it, with no one touching the UI.

In the constructor, the main form calls Bootstrapper.Init and hooks RefreshDetectButton to the detect start and stop handlers. It does not subscribe through EventNotificationCenter to the scan-finished and detect-finished notifications either. Nothing listens for ProjectChangedEventNotificationData, so an IO-driven material change never reaches the window. I will add Subcribe calls for all three in the same style, adding them to _eventSubcribes and passing a true flag to each, which probably means delivery on the UI thread. I am not adding a separate event on Bootstrapper because keeping every notification on the one center is simpler.

The handler returns early if the handle is not yet created, as the neighbouring handler does. Otherwise it calls MaterialManager.Instance.LoadProject with data.ProjectName, refreshes the label through SetMaterialName, and calls Bootstrapper.Start only when data.AutoStart is set. I still need to check what the publisher does when the name does not match any saved material. A test should publish a project-changed notification and confirm that the menuMaterial text changes, and that Start runs only when AutoStart is true.